During setup, the Word check has two problems. First, if the user closes Word while the fifth and final "Word is running" warning is open, the check still reports that Word is running and setup stops, even though Word is gone. Second, only locale 1043 gets the Dutch message. Other Dutch cultures, such as Belgian Dutch, get the English text. The wanted result is that setup continues whenever Word is actually closed after the last warning, and that every Dutch culture sees the Dutch message.

In waitWhileWordClosed, the loop shows a warning, traces the result and repeats while i < 5. Once the loop ends it returns false without checking again, so the outcome depends only on how many warnings were shown. A user who closes Word in response to the fifth warning is still blocked. The fix is to look up the "winword" processes once more after the loop and return true when none are left. I prefer this to adding a sixth iteration or a second loop: it shows the same number of warnings and only adds one final check. The doc comment should then say that false means Word is still running after the fifth warning. The exception path stays as it is, tracing the error and returning true.

In getLocalizedMessageError, the Dutch branch matches only LCID 1043. The test for a parent LCID of 0x13 (neutral Dutch) sits in the German 1031 branch, which returns English. So non-1043 Dutch cultures probably end up with English text. I'll move the parent check into the Dutch branch and leave 1031 on its own, keeping its English text as it is now. The null check on Parent stays, and it has to run before Parent.LCID is read.

The test I want starts a winword process and answers five warnings with buttonOK, stopping Word during the fifth one. It then checks that exactly five warnings appeared and that the close command finished without an exception. The locale change would need a test that runs under a Dutch culture other than 1043.